Creating a journal event record does nothing at the moment. The insert path reports success without writing a row, so events never reach the database. New events should be saved without a dialog, and journal records should never be deleted from the client.

Right now CommitInsert on the journal event class returns true inside its try block without touching the database. Callers believe the event was logged, but no row is ever written. There is already a sqlInsert query, and the fields (Type, ObjRef, EventDt, ObjVal, ObjStatus, AuthorRef) are available. I'll pass them to Dm.ExecCommand. The date goes through MainVar.DateToDateTimeFormatMiSec so milliseconds are kept, and the value goes through MainVar.FormatValue. The existing catch still sets LastException and returns false.

A journal is append-only, so CommitDelete should return false and leave the row alone. New should call CommitInsert directly with no dialog, the same way the parameter class now handles New and Edit. Edit stays as it is. Dm has to be non-null here, and the login path now creates MainVar.localDM, though how Dm gets set for this object still needs a look. A test should confirm that New writes exactly one row with the right fields and millisecond timestamp, that a failure returns false and sets LastException, and that delete always returns false.